In the auto-complete dictionary combobox example, typed text is not always matched literally. Characters such as *, %, [ or ] are read as pattern syntax, so they either widen the match or make the lookup fail instead of finding words that start with exactly what was typed. The page's cached word table also sits under a generic cache name that another example could share. Typed text should be matched literally, and the page's words should be cached separately from other examples.

Today Page_Load keeps the word list in Cache["dictionaryWords"], building the table from en-US.tdf only when that entry is empty and then always reading it back. That is a generic name. Another example, probably the ClientEvents page, keeps its own dictionaryWords table, and if it uses the same key, whichever page loads first decides what the other reads. I'll give this page its own key, autoCompleteDictionaryWords, in the check, the store and the read-back, so all three still agree. The ClientEvents page still needs a look to see which key it actually uses.

In RadComboBox1_ItemsRequested, the filter only has single quotes doubled before the trailing * is appended for DataTable.Select. So a typed * or % acts as a wildcard, and an unmatched [ or a wildcard in the middle of the pattern makes Select throw. The try block probably catches that, but then nothing is listed. Select has no escape character of its own. The expression syntax matches a character literally when it sits inside brackets, so after doubling quotes I wrap each [, ], * and % as [$0] with a Regex.Replace. Doubling quotes first is harmless because quotes are not in that character set. The appended * stays as the only real wildcard. ClientEvents builds the same expression, so it gets the same escaping. A test should type "50%" and "a*b" and check that only words beginning with those exact characters come back. It should also check that a lone "[" gives no error and that a plain prefix still matches as before.